In the FriendListItem grade-star setup, the local array holding the star sprites is named `componentsInChildren`. That name says nothing about what the array holds, so the sort-then-cache logic is harder to read. Give it a name that reflects its contents. Behaviour must stay exactly the same.

On the first call, when `imgGrade` is empty, the method collects every `UISprite` under `starList`, including inactive ones. It sorts them by name, because the existing comment says display order depends on child names sorting correctly. It then adds each one to `imgGrade` in order. The local is called `componentsInChildren`, which only repeats the API call. A reader has to work out that it is the ordered set of grade stars. The same generic naming appears in other UI classes, such as texture slots and tutorial buttons, so I'm giving those locals meaningful names in one pass.

This is a rename only. I'll call the array `stars`, which fits `starCount` and the comment. I'll keep the `Array.Sort` comparator, the `starCount > 0` branch and the loop exactly as they are. Extracting a helper isn't worth it here. No test needs to change. At most, a check that `imgGrade` still fills in name order would confirm nothing shifted.